Call sites across the client are cluttered with redundant explicit casts, such as (int) on enum property IDs passed to the property observer manager, or casts to an enum or uint on values that already have that type. These casts hurt readability and could hide real type mismatches. The wanted outcome is the same behaviour with the casts gone.

In GoldEquipFeedView, OnAddUIListener and OnRemoveUIListener cast EnumPropertyId.LEVEL to int before calling AddMineListener and RemoveMineListener on PropertyObserverManager. Other call sites follow the same habit: RedManager.UpdateRedType gets (int) on enum values, ConvertActivityOpenTime gets an (EnumTimeType) cast, and ServerTimeSecInt gets an (int) cast even though it is assigned straight to an int. I want to drop these so the call reads in terms of the enum. It only compiles if AddMineListener and RemoveMineListener, along with the other callees, accept the parameter type being passed, or have an overload that does. I still need to check that, because dropping the cast silently picks whatever overload matches the enum argument.

The add and remove sides must change together so both resolve to the same method and key. Otherwise the listener could be registered under one overload and removed under another, and it would leak. Nothing should change at runtime. A test should register OnLevelChange, fire a LEVEL change, and confirm the callback runs. It should also confirm that after removal the callback no longer runs.